The comments in the generated interface invoker bindings describe class_ref as the Java interface class. They say one cached method ID therefore serves every implementing object, and some explain the cast to Java.Lang.Object. Elsewhere class_ref is documented as the wrapped object's Java class. Readers get contradictory guidance about how method lookup and dispatch work, so the comments should all describe class_ref the same way.

In the isAbs getter, a comment says class_ref must refer to the Java interface class before GetMethodID runs with the "()Z" descriptor. The IASTInvoker field documentation calls class_ref a per-instance handle. The companion comment edits across the invokers describe it as the wrapped object's Java class. Under that description, "interface class" is misleading. It suggests the ID is valid for any implementer, when the lookup actually resolves against whatever class class_ref names. The method ID is still cached lazily in id_isAbs on first use, and that stays the same.

This is a comment-only fix. No behaviour changes. I reword the sentence so class_ref is the wrapped object's Java class and keep the explanation of the "()Z" descriptor. I won't touch the lookup or the call. Other invokers need the same wording, and the remaining files still need a look for any phrasing about "interface class" that I haven't fixed yet. No test is needed beyond making sure the bindings still build.